Toggling the recording indicator from the recorder's background thread touches the form's controls off the UI thread, which can throw cross-thread exceptions or corrupt state. The IsRecordingOn setter should be safe to call from any thread. Clearing the controls during teardown should also be marshalled consistently.

The IsRecordingOn setter today reads _Record_PicBox.Enabled and updates the record indicator directly, whatever thread calls it. The recorder sets it from its own thread, so WinForms control access happens off the UI thread. That gives an InvalidOperationException in debug, or a flaky UI otherwise. I'll make the setter check InvokeRequired and IsHandleCreated. If both are true, it posts itself back with BeginInvoke and a MethodInvoker that reassigns IsRecordingOn, then returns. BeginInvoke fits better than Invoke because it won't block the recorder thread or deadlock if the UI thread is waiting on the recorder. If the handle doesn't exist yet, the call falls through and runs inline.

In the teardown code, Controls.Clear currently uses BeginInvoke only when InvokeRequired, and otherwise clears synchronously if the form isn't disposed. I'll change it to always post Controls.Clear through BeginInvoke whenever the handle exists, so it runs after the current teardown step instead of in the middle of it. With no handle, nothing is cleared at that point.

A test should set IsRecordingOn from a worker thread and check that it raises no cross-thread exception and that the indicator updates once the UI thread pumps messages.